Loading local PVR recordings fails with a null reference exception when the recordings manager returns no recording tiles, and the grouped-recordings path does the same. These methods should return an empty set of recordings so that recording screens keep working instead of crashing.

In the first method, recordingTiles comes from localPvrRecordingsManager.GetRecordingTilesAsync("recording-asset-small-photo", 12) through a null-conditional OrderBy(x => x.Start).ToList(). That chain yields null when the manager returns null, and the foreach that sets RecordingType to Local then dereferences it. The second method builds recordingTiles from a chain ending in OrderByDescending(g => g.Key), SelectMany and ToList(). The start of that chain still needs a look, but it can probably also end up null, and its foreach would fail the same way.

I plan to return Enumerable.Empty<IEpgAssetRecordingStatusModel>() right after building the list in each method, when it is null. I could instead coalesce to an empty list and let the loop run. An early return is clearer, though, and it skips whatever comes after the loop, which has nothing to work with anyway. An empty but non-null list already works, so it needs no special case. Tests should mock the manager to return null and check that each method returns an empty enumerable without throwing. They should also check that a normal list still comes back ordered, with RecordingType set.